Controller pairing goes wrong when the device list doesn't start with the controllers. A pad attached after the keyboard profiles should go to player one, and extra pads should fill every player. Also, giving a device back is refused once most players are detached.

Right now ControlsBase pairs by position: for the first iControllers entries, dData[i] goes to mPlayers[i], and only if that entry is a controller. So a pad listed after the keyboard entries is never paired. My fix is to keep a separate running count of controllers paired so far, walk all of dData, and stop at MaxPlayers. That stop is what keeps a fifth pad from indexing past the players. The keyboard fallback also needs a fix: it bounds on InputManager.Devices.Count but indexes deviceSetNumbers[i - iControllers], so it should bound on deviceSetNumbers.Count. Separately, the "last device" guard in SetPlayerDevice fires for any index; it should only refuse -1.

The tests should pin down three things. With one pad attached after boot, player1 gets "Pad", player2 gets "Keyboard1" and player4 gets "Keyboard3". With five pads, every player gets "Pad". In the existing detach test, player2 can still be given device 1 after the refused detach, and ends up on "Keyboard2".